Several play test classes each carry their own copy of the same steps. One copy makes a new player by pressing through the title, terms and sex select. Another edits the server's saved players file and restarts the server, and a third starts the game again as the same player. The copies drift apart and make tests harder to write. They should be shared from one place so every test does these steps the same way.

This test class has a private ChangePlayer helper. It disposes the server, reads server-players.json under DataPath, applies the change to every player object, writes the file back and calls StartServer. The other play tests copy the same read-edit-write-restart code inline, and they also repeat the title button sequence for a new player. The duplication is there because each test class has its own version. I'm moving the file edit into the shared base next to StartServer, as a protected ChangePlayers with the same behaviour, so this class drops its private copy and calls the shared one. The plural name fits better because the change runs over all players in the file.

The base class now needs System.Collections.Generic and System.Text.Json.Nodes for the helper. Here only the name at the two call sites changes. The tests keep asserting the same things: the bonus and mail appear after main task 3 with the two-day shift, and IsDoAllTutorial turns true once the tutorials list is empty. If those tests still pass after the move, the shared helper works.